When a range is built from a top-left and bottom-right point, its Height and Width come out one short. For example, (2,2) to (6,5) yields height 3 and width 2 rather than 4 and 3. Bottom and Right then land one cell before the bottom-right point passed in. The bottom-right point should be an exclusive bound, so the size should equal the difference and Bottom and Right should match that point.

Right now the point-pair constructor sets Height to bottomRight.Row - topLeft.Row - 1 and Width the same way using columns. Its comment says the bottom-right point is "exclusive on both ends". That double-counts the exclusion: with an exclusive end, the difference already is the count. Bottom is defined as Top + Height, and Right is presumably Left + Width. So a range built from (2,2)–(6,5) reports a Bottom of 5 and a Right of 4 instead of 6 and 5. The doc comment even admits the two conventions disagree. The fix is to drop the -1 in the constructor rather than adjust Bottom/Right, because Top+Height is the natural exclusive-end definition that other code probably depends on.

I'll rewrite both comments to match. The constructor comment will give the corrected example, and the Bottom/Right remark will say they now use the same convention. Any callers that compensated for the off-by-one still need a look. For edge cases, equal points should give zero size instead of -1. Tests should pin the (2,2)–(6,5) example to height 4 and width 3, check that Bottom and Right equal the bottom-right point, and check that equal points give an empty range.